Doors, books and cages should show a button prompt over themselves. It should use the Pickup button's letter: E on the keyboard, A on the pad. It should be made of particles and disappear after a moment. Right now, any scene field that wants the "S" prompt object gets an empty placeholder, so no prompt ever appears. The shared game object should also carry the sound controller pieces that sounds depend on.

Right now `Placeholder` answers every `GameObject` request with an empty prefab under "Placeholders/" plus the field's name. So a field named "S", which is probably the prompt that interactable pieces spawn, gets nothing visible. I'll build a real "Prefabs/General/S" prefab beside the other general prefabs. It gets a `ParticleEmitter` and a `ParticleRenderer` with a default "S" material. It also gets an `EorA` component holding an "E" material and an "A" material, which presumably swaps the material to match the input device. A `DestroyOverTime` with `myTime` 1 removes it. Then `Placeholder` will return `Resources.Load` of that path when the type is `GameObject` and the name is "S". That check must come before the generic `GameObject` branch, or it never runs.

I am matching on the name only, not on the owning component, so every `GameObject` field called "S" will get this prompt. That is probably fine, but it is worth checking which scripts use that name. The prefab must be built before any placeholder resolves it, or the load returns null. I am also adding `SoundController` and `AudioSourceSuspendHack` to the shared audio object, because the new sound areas and music changers elsewhere likely rely on them. A test should check that a door's "S" field resolves to the loaded prefab, not a placeholder, and that the prefab has both materials and a lifetime of 1.